Each of our list-style reports (return lines, stock transactions, invoice list, sales by staff, and others) repeats the same hand-written layout code. Every one builds its own company/title/period header, caption row, detail row and totals footer, and wires its own data binding. Adding a report or fixing a layout detail means copying or patching a hundred-plus lines in every file. I want these reports to share one common layout, so that each report states only its query, its columns and what to total. The printed output must look the same as it does now.

Right now `lst_postrans` is a plain `XtraReport` with a full designer block. It creates a report header holding `Lbl_CompName`, `Lbl_Title` and `Lbl_Period`, a page-header table of captions, a detail table of five cells and a footer table with a "Tổng cộng" cell spanning weight 4. The amount columns are right-aligned. In `BeforePrint` it fills the labels: the company name decrypted from `m_name`, the title from `cStockLib.m_repname`, and the period from `m_frdate`/`m_todate`. It then builds a parameterised OleDb query and fills a DataSet from it. It also closes the connection it holds as a field, binds each cell by hand and attaches two `XRSummary` objects running over the report. `lst_stktrans`, `k_invoice_list` and `sumsaler` repeat the same skeleton almost word for word. Only the SQL, the captions, the weights and the set of totals differ.

That duplication is the real problem. The reports differ only in data, so the plumbing belongs in a single base class, `list_report`. Each report then tells it what differs. The constructor passes the table width (750F here). `Column(caption, field, weight, format)` adds one column to both the caption row and the detail row. `Totals(...)` names the fields to sum. An overridden `Query(OleDbConnection)` returns a configured adapter. I could have written a static helper that builds the bands for an existing report. But the reports are already `XtraReport` subclasses, and the only varying behaviour is "give me the adapter". An abstract method on a base class fits that better, and the BeforePrint sequence of filling labels, filling data and binding then lives in one place.

Several details of the current layout have to survive in the base class. Numeric columns are right-aligned today, in the caption, detail and footer rows alike. Probably the base should right-align any column with a numeric format, or take alignment explicitly. The footer label "Tổng cộng" currently spans the weights of every column before the first total (1+1+2 = 4 here). `lst_stktrans` totals only `amount` and not `qty`. So the footer must also cope with a non-totalled column between or before totalled ones, presumably with empty cells of matching weight. The summaries must stay `SummaryRunning.Report` and use the column's own format string. Columns without a format bind with an empty format, as they do now.

On data handling, the old code disposed the DataSet in a `using` block while still using one of its tables as `DataSource`. The base class should keep the table alive for the report instead. It should also own the connection rather than have each subclass hold a field. In `Query` the parameters stay positional, in the order trans_code, status, frdate, todate, to match the `?` markers. The adapter becomes a local, because the base class takes it from the return value.

Beyond this file, the other list reports move over in the same way, and `list_report` itself needs writing. The project file probably needs the new source listed. Callers that construct these reports by class name should be unaffected, since the class names and parameterless constructors remain, but I should still check how FrmReports instantiates them.

A test should build each converted report against a small fixture database. It should check that the caption texts match the old ones in order, that each detail cell is bound to the right field and format, and that totals appear only for the named fields with `{0:n0}`. It should also check that the header shows the company name, report title and date range, and that rows come back filtered by `_trcode`, `_status` and the period.